The heat exchanger form does not build, and its base area and friction handling are wired to the wrong values. The base area, friction and highlight code tests against names that belong to other forms or to old database types, not to the heat exchanger's own base area types and friction types. As a result, the base area units and value box cannot follow the chosen area type, and pipe roughness from the database is not converted into the user's units. The form should compile and handle each base area type and friction type correctly.

The form's handlers compare their selections against values from unrelated sets. The base area selection handler switches on BaseType members: baseNone, baseArea, baseDiameter and baseFlowThrough count as "no user value", baseCirc as an area, and baseTubeDia as a diameter. The pipe database branch compares PipeTypeObj.FrictionModel against CDBVarTypes.roughLAC and roughfnRe. The friction type code uses RoughType members roughLAC, roughfnRe, roughfnV and roughfnD. The highlight checks compare HighlightOn to Highlight.highlightmode. None of these match what the heat exchanger actually stores, so the form cannot compile, and even a form that did compile would branch on the wrong numbers.

The friction side is now defined in the form's other partial file. That file declares a private RoughType enum that follows the pipe database's friction model numbers: rough_ft = 0, roughRelative = 1, roughHazenWilliams = 3, roughFrictionFactor = 4 and roughs2ft5 = 10. Its comment says the absolute roughness takes length units, the resistance takes s2/ft5 units, and the rest take unitless values. That file also tests HighlightOn = True directly in New_JctLoad. The clean fix is to make this file use those same names rather than keep a second vocabulary. I could add aliases named like the old members, but that would keep two names for one number and hide the mismatch. Binding the old identifiers to the new values would be worse, because roughfnRe appears both where s2/ft5 is meant and in the unitless group.

So the mapping is as follows. The database roughness that converts through feet into preferred length units is rough_ft. The one that converts through s2/ft5 into the preferred special units is roughs2ft5. When saving, the two types that store no units for an empty value are rough_ft and roughs2ft5. The unitless group that shows TXT_Friction and blanks a "0" becomes roughRelative, roughHazenWilliams and roughFrictionFactor. The focus skip at the end of the friction type change now tests pindex against roughs2ft5. The highlight checks in the friction, size/type and inner diameter paths become HighlightOn = True, matching New_JctLoad.

For base area I switch on BaseAreaTypeEnum, which is probably the heat exchanger's own type set defined elsewhere, though its members are worth confirming. The four types that take no value are baseareaUpstream, baseareaUpstreamReduced, baseareaDownstream and baseareaDownstreamReduced. For these the units combo is cleared and locked, and the text box is emptied and disabled. baseareaUserArea loads area units and baseareaUserDiameter loads diameter units. I also update the comment so it describes user area and user diameter instead of the old names. The bodies of each case do not change.

One edge case needs a look: any base area value that matches none of the cases simply leaves the controls alone. I should confirm whether there is a Case Else and whether an old saved value could fall through. Another is a database friction model that is neither 0 nor 10. It takes neither conversion branch, which seems intended because only those two carry units. Other places that use the removed names, such as the PipeForm changes that drop OptDependentDesignCase and PreferredUnits(UnitsConversion...), belong to the same cleanup, and a build will show whether any remain.

A test should check the following. Picking each of the four upstream/downstream types blanks and disables the base area value and units. User area loads area units and user diameter loads diameter units. A database pipe with friction model 0 shows its roughness converted to the preferred length unit, and one with model 10 shows it converted to the preferred special unit. Saving an empty friction value for either type stores "None" as units. The unitless types show the text box without units. Choosing the resistance type does not pull focus to TXT_Friction, while the others do.